Check for updates does nothing. When it is chosen, the checking dialog opens and stays there: nothing contacts the upgrade server, so the dialog never closes by itself and the user never learns whether a newer PDF Sign&Seal exists. The check should actually query the upgrade service using the user's saved connection and proxy preferences. It should then close on its own and report one of three outcomes: an available upgrade, already on the latest version, or a meaningful reason why the check failed. Cancelling the dialog should still abandon the check cleanly.

The checking form starts a background thread on Shown that runs the worker's Run, and its FormClosing sets the stop event. Run is empty, so nothing ever fills in HasUpgrade, the message, DownloadURL, UpgradeID or ReturnCode. Nothing ever sets DialogResult either, which is why the dialog hangs until the user closes it. The manager already carries everything the call needs: the service link, PSSVersion, PSSBuild, fingerprint, user, licence serial, company and IP address. I only have to make the call from the worker and hand the results back.

I create the UpgradeService client and point its Url at UpgradeWebServiceLink. The client also has to honour the proxy the user configured. I load the ConnectionSettings section of PSSPreferences.xml by deserializing it. If a proxy is on and its type is not IE, I build a WebProxy from the custom address, port, bypass flag and optional credentials. The IE type keeps the client's default system proxy. The download form uses the download manager's own proxy loading, but that is for the file transfer, not for this SOAP client, so I set the client's Proxy directly. Then I call HasUpgrade.

Failures must become distinct codes so the manager can show the right message. A WebException for connect failure, name resolution or proxy name resolution means the server could not be reached at all, so it maps to 213, which points the user at their Internet or proxy settings. Any other WebException means the server was reached but the exchange failed, which is 212. Any other exception, such as a SOAP fault or a reply that is not the service's, is 214. In every case the exception's message goes into the upgrade message. The empty-link case, 211, is probably handled by the manager before the form opens; that still needs a look.

Threading needs care. After the call I check _StopThread without waiting. If the user already closed the form, I only set _ThreadStopped and return without touching the form. Otherwise I store the results on the form's properties, signal _ThreadStopped, and close the form through BeginInvoke so DialogResult is set on the UI thread. Tests against a local upgrade server should pin down four cases. An older version is offered the upgrade and can download it and finalize it by ID. The same version yields the latest-version message with code 205. An empty link gives 211. A port with no server gives the connection/proxy message with code 213.